When a host command clicks a named object, the mouse is moved to and clicked at the object's screen position, even when that position is off the screen. A toolbar button that sits just past the top edge never slides open, and objects out of view get clicked in empty space. Clicks should only land where the object actually shows.

Today ClickOn takes the object's screen point from ScreenOf, moves the mouse there with Input.SetMouse, and waits half a second. It then clicks at the fresh ScreenOf result, or at the first one if that is null, whatever the coordinates are. A toolbar opens when the cursor nears the top edge, but a point beyond Screen.height never reaches that edge. An object to the side of the view gets a click outside the screen. I want a static helper that clamps a screen point into 0..width and 0..height, keeping z. The hover goes to the clamped point, so the cursor rests on the edge nearest the object and the toolbar can slide in. After the wait I re-read the position and click only if the clamped and real points are within 2 units of each other. A button at the top edge counts as showing.

Otherwise I write "(not on screen)" and still return true, because the name was found. Only a missing object returns false. I make the helper public and static so the test harness can use it too. Probably the test's Run walks the player toward an off-screen object before clicking, and checks on-screen-ness the same way. Tests should check that a toolbar button reached through the top edge gets clicked, and that an off-screen object gets no click.